In the register configuration screen, two registers can be saved with the same station name when that name is not typed in upper case, because the duplicate check misses it. Saving should be refused with a message that the station is assigned to more than one register, and nothing should be stored. Duplicate registers per station lead to ambiguous lookups.

CtrlCaja.DatoDuplicado upper-cases each register's NombreEstacion in the list but compares it against _estacion exactly as passed in. When the caller passes a lower-case or mixed-case station, no entry matches, the count stays below the limit, and the method returns False. The form then saves both registers. The existing comment already notes that _estacion must be upper case. I want the check to be case-insensitive, so I will upper-case both sides inside DatoDuplicado. I could upper-case the value in the form before the call instead, but fixing it in the method covers every caller. I should still look at the other callers. The limit stays greater than 1, so the row being edited does not count as a duplicate of itself.

The test opens frmConfigurarCaja2 and adds two active registers with the same unique station name to the grid's BindingList. The name is probably not upper case. When the test saves, it should find a message containing "más de una caja". It should also find that CtrlCaja.ObtenerCajaPorEstacion returns Nothing for that station, which proves nothing was stored.